When the utility creates a directory, it grants the built-in Users group full control over it and everything inherited beneath it. That is more than ordinary users need, because it lets them change permissions and take ownership. They should get only read, write and delete rights. Separately, the registry lookup helper leaves its opened key handle for the garbage collector instead of releasing it.

In the directory-creation path, after creating the folder, the code fetches its ACL and adds an allow rule for BuiltinUsersSid with FileSystemRights.FullControl. The rule inherits to files and subfolders. FullControl includes ChangePermissions and TakeOwnership, which ordinary users have no reason to hold. FileSystemRights.Modify still gives read, write, execute and delete, so whatever the application stores there stays usable. I keep the inheritance and propagation flags exactly as they are. The one thing to check is that nothing later in this code or elsewhere expects Users to be able to rewrite the ACL. A test should create a directory and assert that the Users rule carries Modify and not FullControl.

In the registry read, the method opens regkey and returns early when it is missing, then calls GetValue without ever disposing the key. Wrapping the GetValue call in a using block releases the handle as soon as the value is read. The existing null check on strRegistryValue still runs afterward, so the empty-string fallback behaves the same.